The view-update code in the plan composition plug-in still uses the old ViewUpdateReason members ChangeInView and InvalidateView, which are being retired project-wide. It should use the current member names so the project builds and redraws behave as before.

Right now UpdateView checks for ViewUpdateReason.InvalidateView up front. In that case it invalidates planChild.ChildRect on viewForm and calls Update, so the repaint goes through the form's normal paint path. The switch below forwards Normal, ChangeInView, Wait and InvalidateView to base.UpdateView. Once the old members are gone, none of these references compile. Callers elsewhere are moving off ChangeInView and InvalidateView at the same time, and each call site picks whichever current member fits its intent. So I can't do a blind one-to-one rename. I have to choose per use.

For the early repaint branch I use Invalidate, because it carries the same meaning. In the switch I use New in place of ChangeInView and Repaint in place of InvalidateView. Both still forward to the base. Normal, Wait and the default branch stay untouched. One thing needs checking: New and Repaint must be distinct enum values, or the switch could end up with a duplicate case. A test should pin down two things. Invalidate must still invalidate and update exactly the child rectangle, and New and Repaint must still reach base.UpdateView.